The ten-draw price shown for the gold fortune cat is wrong whenever fewer than ten draws remain. The "again" confirmation and the cost label beside it always add up ten single-draw prices, so a player with only a few draws left sees a total well above what they will actually pay. The totals should cover only the draws that will really happen: the ones asked for or left, and never more than ten. The confirm and the label must still show the same figure, or the prompt contradicts the label the player just read.

Both places in this file build the total the same way. They take a starting single-draw price from FortunecatGoldView's Cost, using maxTimes minus times and the priceList of the first entry in m_LuckyGoldLoglist. Each step adds that price capped at 50. The price goes up by 2 after any step whose running index (maxTimes - times + k + 1) is even. The loop bound is a fixed 10 in both places. So when only three draws remain, the total still counts ten of them, with the later ones priced higher. The bug is that fixed bound, not the pricing rule, so I keep the cap, the step rule and the starting price as they are.

In the "again" confirm branch there is already a count2 in scope, which should be the number of draws being asked for. I use that as the bound. I need to confirm that count2 is really limited to ten and to the draws left, because the comment will say "at most ten". For the label, I take the smaller of GetCountTime() and 10. GetCountTime probably returns an unsigned count, which is why the literal is 10u. The two bounds come from different places, so they only agree if count2 and GetCountTime describe the same remaining count. That needs a check, because keeping the label and the confirm equal is the whole point. The spin-side estimate in the gold view should get the same per-spin bound. I also rewrite both comments so they no longer say "always ten".

Edge cases to consider: zero draws left gives a total of 0, and an index parity that starts on an even number shifts where the price steps fall. A test should pin a few values. The existing example of start price 10 with maxTimes - times = 0 over ten draws must still give 140. With the same start and three draws left, the total should be 10 + 10 + 12 = 32. A case whose running price passes 50 should add exactly 50 for those steps. The label and the confirm must agree in every case.